Analytics no longer tracks screen focus or rewarded-ad outcomes correctly now that the UI layer has been consolidated. Screens are managed through the shared GUI manager and its base screen class, but the analytics listener still subscribes to the focus and rewarded-ad events with the older BR.UI screen type. As a result its handlers no longer line up with what the rest of the code broadcasts. Screen-view and rewarded-ad analytics should keep working as before. The listener should accept the same screen type the GUI manager passes around, so no events are silently missed.

Right now the listener registers OnGUIFocus for FocusUI and OnGiveReward for RewardedAd with BR.UI.GUIBase as the generic parameter. The handlers take that type too. It also unregisters RewardedAd with the same pair of types. Elsewhere the UI code already works through global::UI.GUIManager.instance and its currentGUI. The revive screen passes that current GUI into global::UI.GUISubGUIBase.PutExtra, so the base screen type in circulation is global::UI.GUIBase. Since the Messenger keys listeners on their generic signature, a listener declared on BR.UI.GUIBase probably no longer matches what is broadcast. The result is either a signature mismatch or handlers that never fire.

The fix is to move every FocusUI and RewardedAd subscription, unsubscription and handler parameter in this listener onto global::UI.GUIBase. I am spelling it with the global:: prefix rather than plain UI.GUIBase. This file sits among code that uses the BR.UI namespace, and more types are now moving into BR.UI from VALVINOR.UI. An unqualified UI would probably resolve toward BR.UI in some contexts. The screen code already writes global::UI.GUIManager, so matching that form keeps things consistent and unambiguous. A using alias would also work, but it adds a second spelling for the same type.

The body of OnGiveReward still checks whether gui is a BR.UI.GUIIAPStore and names the reward after the screen that showed the ad. Any other screen logs nothing. I need to confirm that GUIIAPStore, and whatever other screens that method tests for, derive from global::UI.GUIBase. If they don't, those type checks can never match and rewarded-ad events would quietly drop. OnGUIFocus only reads gui.name, which any Unity component has, so it is not at risk from the type swap. I also need to check whether FocusUI is removed anywhere in the teardown path. If it is, that removal must use the same global::UI.GUIBase signature, or the remove will not find the listener. The RewardedAd add and remove must stay symmetric.

Beyond this file, the broadcasters of FocusUI and RewardedAd (the GUI manager and the ads code) need a look. They should pass global::UI.GUIBase, or a string together with it, in exactly that generic shape. The other event references in this listener, such as GameStart, MissionCompleted and Revive, stay as they are.

A test should broadcast FocusUI with a global::UI.GUIBase instance and assert that OnGUIFocus receives it and reports its name. It should broadcast RewardedAd with a status string and a GUIIAPStore and assert that the reward is logged under that screen's name. A third case should use an unrelated screen and assert that nothing is logged. Finally, after the listener is destroyed, another RewardedAd broadcast should not reach it.